When the print dialog has options to show, it resizes wrongly on Mono. The options group and the form end up the wrong height, leaving gaps or clipping. The dialog should shrink to fit the options actually present, and look the same under Mono as under .NET.

Right now, when haveOptions is true, the form height is cut by the gap between _optionsDesignHeight and grpOptions.PreferredSize.Height, plus a further 25. That relies on the GroupBox reporting a sensible preferred size. Mono's GroupBox reports its own height plus a text line, so the figure is off and the fixed 25 only happens to suit one runtime. The group boxes are AutoSize, so their height also depends on each runtime's layout.

I'll ask the inner table, tlpOptions, for its preferred height instead, and call the difference the unused rows. I then shrink grpOptions.Height and the form Height by that same amount, and the magic 25 goes away. For this to hold, the designer has to set AutoSize false on grpOptions and the other group boxes so they keep the sizes set in code. grpPrinter's design size also needs adjusting. A test should check that, with a few options, the form and group shrink by exactly the table's unused height and nothing is clipped.